The image archive loader reads each row's two-digit key from the file name by skipping a prefix whose length it works out from certType and certId. The name does not always start with a type part of that length, so the key comes out wrong for some files. The key should be the text between "certId_" and the last dot, wherever "certId_" sits.

Today the loop takes the bare file name. It sets fileExtLen to certType.Length + 1 when certType is non-empty, plus certId.Length + 1, and takes the substring from there up to the last dot, or to the end when that dot lies before fileExtLen. This only works if the name is exactly certType, underscore, certId, underscore, suffix. When the type part in the name differs in length from certType, the offset is off and the key passed to ConvertToDataSet is wrong. I will locate certId + "_" with IndexOf on imageList[i] and cut from just past it up to LastIndexOf("."). That ties the key to where certId actually appears, not to an assumed type prefix, so certType no longer matters here.

The search now runs over the whole path and takes the first match. A test should pin "01_123_05.jpg" with certId "123" giving "05", plus a path whose folder or type part already contains "123_". The case where the name has no dot also needs covering. In the same change, ParamsConf.GetTable stops reordering CertType and just copies the dictionary. That is probably because the dictionary already lists "0" first, but I still need to check that.